The schedule calculation code for activities no longer compiles. It still refers to the scheduling kinds by their old short names, Automatic and Manual, but the ActivitySchedulingKind enum now names them AutomaticScheduling and ManualScheduling. The file needs to use the current names so the project builds again. Scheduling must behave exactly as before: which activities count as automatic or manual, which control flows are dropped, and how start and end dates are clamped should not change. Any other places still using the old names should be found as well.

This class decides how a rescheduled activity interacts with its neighbours. It checks SchedulingKind in many places. A non-automatic ScheduleBaseActivity gets its workload refitted. Control flows from manual sources are stripped. The nearest non-automatic ancestor limits the latest end date. Automatic summary successors are replaced by the earliest start or latest finish of their leaves. Every one of these checks names ActivitySchedulingKind.Automatic or ActivitySchedulingKind.Manual. The enum members now appear to be AutomaticScheduling and ManualScheduling, so these references probably fail to resolve. The code is otherwise correct; it is just out of step with the enum.

The fix is to point each comparison at the new member name and change nothing else. Keeping the comparisons exactly as written matters more than the rename itself. Some checks use != Automatic and others use == Manual, and they are not interchangeable. If the enum has a third kind besides automatic and manual, the != AutomaticScheduling checks still treat it as non-automatic. That covers the workload refit, the parent search loop, the owner flow removal and the successor contribution test. The == ManualScheduling checks still apply only to truly manual activities: the source flow removal and the restricted manual parent case. I will keep each operator as it is, so a "not automatic" test never turns into an "is manual" test.

One shortcut would be to add alias members named Automatic and Manual to the enum with the same underlying values. Then this file would not need to change. I am rejecting that. Two names for the same value make switch statements and serialization ambiguous, and the old names would spread again. Casting to integers would hide intent and break silently if the enum is reordered. Using the real member names directly is the clearest option and keeps the compiler checking us.

A few spots need care. In the workload refit near the top, the || short-circuit comment still holds, because the condition guarding it keeps the same meaning. In the end-date clamp, manualScheduledParentOrRootActivity is applied only when ScheduleBaseActivity is not ManualScheduling, which matches the old logic. The successor start and finish helpers use == AutomaticScheduling together with childActivities.Any(). That means a manual summary activity still uses its own StartDate or EndDate and not its leaves' dates. The lookup for a manual non-root parent walks Owner as Activity and stops at RootActivity. That loop is unchanged except for the enum name.

Beyond this file, I still need to search the project for other references to ActivitySchedulingKind.Automatic and ActivitySchedulingKind.Manual. Candidates include other scheduling services, UI bindings, persistence mappings, and any string-based parsing of the enum names. Persisted data stored as names instead of numbers would be affected by the rename. That needs a look, but it is outside what this file decides.

Tests should confirm that behaviour is unchanged, not just that the code compiles. One case is a manual activity with a manual predecessor: the flow from the predecessor should be ignored. Another is an automatic child under a manual parent: its end date should be capped at the parent's EndDate. A third is an automatic summary successor: its leaf dates should drive the constraint instead of its own dates. A non-automatic activity whose dates do not move should still have its workload recalculated. If the enum has another kind, a case with that kind should show it follows the non-automatic paths.